Calling a stored procedure through the output-returning execute method with an empty input list builds a command whose first output parameter gets a stray leading comma, so the call fails. Output-only procedures should work whether inputs are null or empty.

The command builder in the SqlServer code appends a comma before each output parameter when it is not the first one, or whenever `input != null`. So an empty input list still counts as "having inputs", and the first output gets a leading comma with nothing before it, giving something like "exec proc , @C OUT". Callers who pass `new()` for inputs, which is natural when a procedure takes none, hit this. The fix is to key the comma on whether any input was actually written, `input?.Count > 0`, which covers both null and empty in one check. I don't want to make the signature reject empty lists or force callers to pass null. The comment on that branch needs to say the same thing.

For the tests, I'll register a parameterless count query, `dbo.CountAuthors`, in the fake procedure map. Then I'll call `ExecuteAsyncOutput` with an empty input list and one output, and assert the total comes back as 3L. That sits next to the existing `dbo.CountByRole` assertion, so both the with-inputs and without-inputs paths stay pinned.